The "Notificazione PEC di una pratica" menu entry always opens a blank, new notification for the chosen case. Notifications already prepared or sent for that case cannot be reopened from there, so the user cannot review a sent notification and its deliveries, or continue one started earlier. When the case already has notifications, the entry should let the user pick one of them, showing at least its identifier, description, creation date and status, or start a new one. When the case has none, it should keep going straight to a new notification.

Right now the menu action asks for a case through ScegliPratica. If the code is positive, it builds a new NotificazionePEC(codPratica, "Notificazione") and opens FormNotificazionePEC modally. Existing notifications are never looked at. I need to fetch the case's notifications and, when there are any, ask which one to open. NotificazionePEC.GetNotificazioni(codPratica) and NotificazionePEC.FormattaStato are what I plan to use. I still need to confirm they exist with those signatures and that GetNotificazioni returns a List. I also want to check that FormNotificazionePEC opens a sent notification read-only with its deliveries, because that is the behaviour the user expects.

For the choice I want a small modal picker: a ListBox filled with lines, plus an "Apri" button that sets DialogResult.OK. A double click also confirms. Closing the window ends the dialog otherwise and returns -1. Index 0 is always "Nuova notificazione", so the selected index maps onto notifications[scelta - 1]. Each line shows the ID, the description, DataCreazione in dd/MM/yyyy HH:mm and the formatted status. This adds a generic picker instead of a dedicated form, and it stays local to this file.

Edge cases. A cancelled case pick (code not positive) leaves notificazioni null and produces scelta -1, so nothing opens. An empty list skips the picker and sets scelta to 0, which opens a new notification as before. SelectedIndex starts at 0, so Apri without a selection means "new". The code needs System.Linq for Concat, Select and ToArray<object>, and a check that the usings are in place. A test should pin down four things: the case with no notifications opens a new one directly, picking row k opens the (k-1)th notification, cancelling the picker opens nothing, and cancelling the case pick skips the lookup.